The test classes for encryption, document signing and signing-certificate downloads each carry their own copies of the same helpers: making a scratch folder, filling and submitting the password dialog, and logging in as a subscriber and clicking the first row of the DSC list. The copies have drifted. Only the signing test disposes the hidden main window that the list opens, which matters because under mono an owned window finalized late fails the whole run. The suites should share one set of these steps, so that every list-driven test cleans up its windows the same way.

Right now EncryptionTests keeps its own NewFolder, SetPassword and ClickEncryptionRow. DocumentSignerTests keeps NewFolder, ClickFirstRow and Submit. The signing test writes the list click inline. SetPassword and Submit are the same four steps: type txtPFXPath, txtNewPFX and txtConfirmPFX, then click BtnOtp. The two NewFolder copies differ only in the "enc-" or "doc-" prefix on a GUID folder under Stage.Work. The signing test is the only one that explains the mono problem: the program never disposes its dialogs, an owned dialog finalized late throws on the finalizer thread, and so it gathers the dialogs plus the list's "mndfrm" Mainfrm and disposes them. The encryption and document tests click rows without collecting mndfrm at all.

Ui.Run already disposes every open form and every form it saw while polling, in a private set called seen. Dialogs that popped up while the test ran are therefore covered. The Mainfrm that frmDSCList creates may never be a visible open form when the poll runs, so it may slip through. The cleanest fix is to make that set public as Seen and have the shared row-clicking helper add mndfrm to it. Then Ui.Run's own disposal loop handles it, and the signing test's manual dialogs list, with its comment, can go.

I am putting the helpers on Stage: NewFolder, SubmitPassword(Form, folder, password, confirm) and ClickRow(ui, applicationId, challengeCode). SubmitPassword takes a plain Form, because frmDocPfx and frmP12Pwd share the control names and Priv works by name. ClickRow also sets Program.UserType to "S" and Program.dtoDSCRow from Stage.Login, since every caller did that just before clicking. Folding it in removes those lines from each test. It also means the login now happens inside the Ui.Run body rather than before it, which should not matter because nothing reads it earlier.

I considered having ClickRow take the answer to the "USB token?" prompt the way ClickEncryptionRow did. But the document and signing callers don't get that prompt, so the encryption tests set ui.Answer themselves before calling ClickRow. ClickRow returns the list, so the signing test can still assert that the grid's DataSource is null. The shared NewFolder drops the prefix. Folders are unique by GUID anyway, and nothing checks the name.

Call sites that use the dialogs directly switch to Stage.SubmitPassword as well: the Mainfrm-driven encryption tests, the validation sequence that submits four bad combinations before BtnClose, the no-such-folder case, and the frmDocPfx validation test. Their arguments and expected messages stay as they are. The signing test's dialog handlers shrink to closing frmCertType and clicking BtnSubmit on frmChkToken, since disposal is now central. Ui's internal references to seen, in the poll loop and the final dispose loop, get renamed to Seen.

Nothing about behaviour under test should move. The same assertions stay: the encryption import message, the .pfx saved in the folder opening with the password, XTCert2004.pfx, the p12_download_status and dsc_download_status rows. What I want the suites to show is that every list-driven test now finishes without a late-finalization failure under mono, while keeping these assertions as they are.